Template value filters written without parentheses fail to resolve when their name uses capital letters or has surrounding spaces. A bare "ToUpper" is not recognised, while "ToUpper()" is. Filter names should match case-insensitively and ignore surrounding whitespace, with or without arguments.

CreateFilter starts with name set to the raw text and only replaces it inside the branch that finds an opening parenthesis. Its doc comment says the name is lower-cased only in that case. The filter is then chosen by matching against lower-case switch labels. So "toupper" and "ToUpper()" work, but a bare "ToUpper" or " upper " falls through to the no-match path, which probably reports an error through onError. The cause is that normalisation happens in only one of the two paths.

The smallest fix is to trim and lower-case name where it is first assigned, so the no-parenthesis path is normalised too. The parenthesis branch still reassigns name from the part before the bracket, so its behaviour should stay as it is. That branch needs a quick check that it still trims and lower-cases its substring. Culture-sensitive ToLower is probably fine for these ASCII labels. The doc comment needs updating to say normalisation now always happens. Tests should check that mixed-case bare names and names with surrounding whitespace resolve to the same filters as their parenthesised forms.